The settings tests point the Discogs API URL at the local test fixture only through the MySettings default. Code that reads the URL from the environment instead can still hit the real Discogs service during tests. Every route for getting the URL should resolve to the fixture so the tests stay isolated.

In the test setup the fixture is created and its database is opened as current. Then MySettings.Default.discogs_api_url is set to fx.BaseUrl, and the gallery "IsShown" flags are reset. The URL override is applied only to the settings object. If the Discogs client now resolves its base URL from an environment variable first, which probably happens after a change elsewhere, the settings override is bypassed and tests could reach the live API.

I'll also set the MUZIEKDATABASE_DISCOGS_API_URL process environment variable to fx.BaseUrl, right next to the settings assignment. That keeps both lookups consistent, and I avoid reworking the client just for tests. Because the variable is process-wide, it persists after the fixture is gone. Teardown should probably clear it, or each setup should overwrite it, so no stale URL leaks into other test classes. A test should confirm that Discogs calls resolve to the fixture's BaseUrl.